The Preview form names its two buttons bgBox1 and bgBox2, and their handlers are button1_Click and button2_Click. Nothing in these names says which one returns and which one deletes. I want names that say what each button does, so the form and its tests read clearly and a reader does not mix up the two actions.

Right now Preview has two BGBox fields, bgBox1 and bgBox2. The designer code gives them the Name values "bgBox1" and "bgBox2". bgBox1 is wired to button1_Click, which clears IsCameraPreviewing and closes the form. button2_Click also sets isdelete. The class summary has to spell out in brackets which box is which. I am renaming the fields to bgBoxReturn and bgBoxDelete and the handlers to bgBoxReturn_Click and bgBoxDelete_Click, and I am updating the designer block, its comments and the summary to match.

The camera snapshot test finds the controls by Name string through Get<BGBox>(..., "bgBox1"). The compiler will not catch those strings, so they have to change to "bgBoxReturn" and "bgBoxDelete". If they don't, the test breaks at run time. The test should still show that return keeps the single snapshot, that delete also leaves one, and that both close the preview and re-enable the camera. The resource keys such as "bgBox1.BackgroundImage" probably need a look too, because the .resx entries may have to be renamed to match.